Two problems exist in the rank widgets' input handling. A PreviewKeyDown subscriber that marks a key as handled gets overridden for every key except Space, so the key still goes through. And a range's SyncInput raises TextChanged even when the caller passes triggerEvent as false. Subscribers' choices and the caller's request should both be honoured.

In the key handler, the PreviewKeyDown subscribers run first, and then e.Handled is overwritten with e.Key == Key.Space. That overwrite throws away whatever a subscriber set. The comment above it says Space is always swallowed whatever subscribers set, and it says nothing about ignoring a subscriber's choice for other keys. The fix is to OR the subscriber's value with the Space check. That keeps Space forced to handled and lets any other key a subscriber has marked stay handled. A subscriber still cannot un-handle Space, which matches the comment.

In the range's SyncInput, the minimum box is already synced with its own event suppressed. After that, MarkTextBox_TextChanged is called every time, so the triggerEvent parameter has no effect. I'll wrap that call in a check on triggerEvent and update the comment to match. The early return when _min rejects the input stays as it is.

Tests should cover these cases:
- A subscriber marking Enter as handled leaves it handled.
- Space is handled even when no one subscribes.
- SyncInput with triggerEvent false raises no TextChanged but still returns true and fills the minimum box.
- SyncInput with the default argument still raises exactly one TextChanged.